The draw calls across the entity and boss rendering code wrap every source rectangle in an explicit nullable, like `new Rectangle?(new Rectangle(...))`, when passing it to `SpriteBatch.Draw`. This makes already long lines harder to read and compare. The wrapping is also inconsistent: in the army boss draw method, the Fist state passes a plain `Rectangle` while its sibling states use the wrapped form. I'd like all these draw calls to use the plain rectangle form, with exactly the same frames, colours, origins, rotations and scales as today, so the rendering code is uniform and easier to maintain.

The army boss draw method switches on `BossState`. For Bomb (both the `frameX <= 2` branch and the else branch), Missile and Dolphin, it calls `spriteBatch.Draw` with the source rectangle written as `new Rectangle?(new Rectangle(...))`. The Fist case right below passes `new Rectangle(...)` directly to an overload with the same shape. So within one switch there are two spellings of the same argument. The same wrapped form appears in several other entities' `customDraw` methods.

Nothing renders wrongly because of this. C# converts a `Rectangle` to `Rectangle?` implicitly, and the Fist case already compiles against the same parameter list. The explicit wrapper only adds noise: it hides the numbers that matter, such as the frame offsets `frameX * (8 * 16)` and the row offsets `0`, `8 * 16`, `2 * (8 * 16)`, inside an extra pair of parentheses. That makes the cases harder to compare by eye.

I could shorten these lines further by pulling the colour or the frame size into locals. That would change more than the task asks and make the cleanup harder to check. I'll keep the change mechanical: drop the nullable wrapper and leave every other argument exactly as it is. That covers the `frameX <= 2` Bomb origin `new Vector2(4 * 16, (4 * 16) + 15)`, the `Scale * 1.25f` in the second Bomb branch, and `Vector2ToRadians(targetPos)` for Missile. Because the inner rectangle expression is unchanged, overload resolution should pick the same `Draw` overload. The Fist case already shows that a plain rectangle binds to the same overload.

One edge case is worth checking. Removing the wrapper must not let the compiler switch to a different `Draw` overload. MonoGame/XNA have overloads taking `Rectangle?` for source, and some take a destination `Rectangle` as the second argument. Here the second argument stays a `Vector2` position, and the argument count is unchanged. So it should still resolve to the position, source, colour, rotation, origin, scale, effects, depth overload. I'll confirm this compiles without ambiguity.

The other entity classes that use the same pattern should get the same treatment, so the codebase ends up with one style. That includes the walker with the leg, thigh, body, core and minigun parts, the shielded enemy, the projectiles using `EntityTexture`, and the eye entity. Each is again a pure unwrap with all other arguments preserved. Some of those calls pass `Color.DarkGray` or `SpriteEffects.FlipHorizontally`, and those values must remain exactly as they are.

There is no behaviour to test beyond compiling and drawing the same pixels. A useful check is to build the project, step the army boss through Bomb (frames at or below 2 and above 2), Missile, Dolphin and Fist, and confirm the sprites, offsets and scales look identical to before. I'll also briefly view each of the other touched entities to confirm nothing shifted.